Importing the lists-and-setup workbook into tbListsAndSetup is broken. The insert names columns that do not match the 26 values read from each row. Only the first row of each batch reaches the insert. Each new batch wipes the rows saved by earlier batches. The settings rows 101 and 102 carry too few values. Dates are written in the machine's regional format, so they depend on the PC doing the import. Some failures also report success without any message. The import should keep every row of every batch and store dates the same way on any machine. It should report any failure and return false.

Right now the import builds one SQL string per batch. It begins with a DELETE and then an INSERT into tbListsAndSetup. The column list is p00 followed by p11 through p40, which is 31 names. Each row, though, produces only p0 through p25, which is 26 values. Every row is then appended as its own "SELECT …;" ending in a semicolon. That means only the first SELECT feeds the INSERT, and the rest are stand-alone statements whose results are thrown away. Even that first row would fail, because the column count does not match. The fix is to name p00 through p25 in both places where the INSERT header is built. Rows after the first in a batch get joined with UNION ALL, and the trailing semicolon on each row goes away. The settings insert then has to start with its own semicolon to end the data statement.

The UNION ALL is keyed on rowsInBatch > 1, which assumes the counter is already 1 for the first row of a batch when its SELECT is appended. I need to confirm where rowsInBatch is incremented and reset after each save. If it is off by one, the first row gets a stray UNION ALL or the second row loses it. I would rather join rows into one INSERT … SELECT than switch to multi-row VALUES, because the code is already shaped around SELECT and this keeps each batch as one statement.

The save routine also resets SQLCommand to "DELETE FROM tbListsAndSetup;" for the next batch. So every batch after the first erases what the earlier batches stored, and only the last batch survives. Only the first command, built before the loop, should clear the whole table. Later batches only need to remove rows 101 and 102, because each batch inserts them again. Rows 101 and 102 are also short of values. Row 101 supplies 10 values for p00 to p09, then 28 NULLs, where p10 to p40 need 31. Row 102 is short by four. I'll pad both to the full count. One more case needs a look: if the save routine runs when no data row follows a batch boundary, the string would end in a bare INSERT header before the settings insert.

The dates in columns A and C currently go through ToShortDateString. That turns them into whatever the current culture produces, and the server may read that differently or reject it. Writing yyyyMMdd with the invariant culture gives a form the server reads the same way regardless of language or date-format settings. That needs System.Globalization imported, and I should check the file's usings for it.

The catch block only reports and returns false when p0 is non-empty. Any failure before the first date is parsed, such as a bad workbook, falls through, closes Excel later and returns true. So the caller thinks the import worked. I'll add a plain message using text 230 for that path, close the workbooks, quit Excel and return false, and fix the comment to match. p0 must still be initialised before the try, or this check could throw on its own. That needs a look too.

A test should import a workbook larger than one batch, with several rows in each batch. It should check that every data row lands and that rows 101 and 102 each exist exactly once. Dates should come through correctly under a day-first culture and a month-first culture. Names containing apostrophes should still round-trip. An unreadable workbook should show the message and return false.